Loading a sales order together with its expedition flag returns the wrong record, or fails outright. The values reach the selection procedure in positions that do not match its parameter list. The lookup should filter by order code and expedition flag the same way Carregar already does.

Right now this method calls SqlHelper.ExecuteDataset with c_pr_seleciona and a two-element array, codigoPedidoVenda then expedicao, both passed through clsBase.MinValueToNull. The existing comment claims the procedure expects those two first, but Carregar uses the same procedure and puts the order code in the sixth parameter. That makes it likely the procedure has several leading optional filters. Because values are bound by position, our order code lands in the first slot and the flag in the second, so the query filters on the wrong columns. Every read that follows assumes the first table has at least one row, so a wrong filter either returns an unrelated order or causes a failure.

I am matching Carregar's layout. I pass null for the five leading slots, the order code sixth and expedicao seventh. I am keeping MinValueToNull because it maps unset values to null, which lets the procedure treat them as "no filter". I still need to confirm against the procedure definition that the seventh parameter really is the expedition flag. A test should load a known order with each flag value and check that the returned row has that cd_pedido_venda.